The Excel 2007 serialization source file, which sits in the Infragistics.Documents.Excel.Serialization.Excel2007 namespace, carries many `using` directives for namespaces it no longer references. Examples are the DML Shape, Picture and Diagram namespaces, XLSchart, TypedXML, DiagramData and CustomXML. The clutter makes the real dependencies hard to read and produces unused-import warnings. The directive list should name only what the file actually uses.

Today the file opens with a long run of `using` directives. Several of them appear to be leftovers from code that has since moved elsewhere or been removed. These are the DML Shape, XLSchart and DML Picture part-manager namespaces, the DiagramData and CustomXML part managers, and the XLSX XLSchart, TypedXML, DML Picture and DML Diagram namespaces. Removing unused directives has no effect on behaviour. The only risk is that a type in the file still resolves through one of them. So before dropping each one I check that no identifier in the file depends on it, such as picture, diagram or custom XML part types. A build is the real check: if a name stops resolving, that directive stays.

I keep the directives the file probably still needs, such as DML.Chart, DML, the PartManagers namespaces, OfficeOpenXml.Core and System.Security. This is the same cleanup being done on the chart and ChartEx files alongside this one. Nothing new needs a test here. A clean compile with no new warnings, plus the existing serialization tests still passing, is enough.